The interop structs LlTableField and LlTableLine declare their hRefDC and hPaintDC device-context handles as 32-bit ints. In a 64-bit process this breaks the native layout of the callback structures. Handle fields should be pointer-sized so the structs marshal correctly on both 32-bit and 64-bit.

In LlTableField and LlTableLine, hRefDC and hPaintDC are plain int fields. The comments say they are unused and always 0. On x64 the native HDC is 8 bytes, so every field after them is read from the wrong offset. That includes rcPaint, nLineDef, nIndex and the page and line counters. nSize also no longer matches what the native side expects. Using IntPtr keeps the struct correct on both bitnesses without needing separate definitions per platform. Casting or keeping ints and padding by hand would only work for one architecture.

The wrapper makes matching fixes elsewhere: RECT pointers passed to _LlStgsysDrawPage and _LlRTFDisplay become IntPtr, and the callers stop casting with (int). I still need to check the code that reads these structs, via PtrToStructure or a size check against Marshal.SizeOf, and any code that assigns to these fields. A test should check that Marshal.SizeOf and the offset of rcPaint differ between 32-bit and 64-bit processes as native alignment requires. It should also check that nLineDef and nIndex come through correctly in a table callback under x64.